In the RealtimeDB code that syncs a level-package update, the serialized package JSON is stored in a variable named `responseData`. That is misleading, because it is the payload sent to the database, not a response. Rename it so the write path reads accurately.

Right now the method finds the package index in `localUserData.pack`, builds the synced `UserData.PackageData` through `SyncWithPackageData`, and serializes it with `JsonWriter.Serialize`. It then increments `UnSyncedTaskCount` and passes the string to `SetRawJsonValueAsync` under users/id/pack/index. The local holding that JSON is called `responseData`, which suggests something returned from the server. Anyone reading the completion callback could easily think it refers to the task's result.

The fix is only a rename, to `packageDataJson`, which says what the value is: the package serialized as JSON. Its two uses, the assignment and the `SetRawJsonValueAsync` argument, both change together. Behaviour does not change, and the local does not escape the method, so no other code is affected. There is nothing new to test beyond checking that it compiles and that the pack write still lands at the same child path.